The experimental variogram functions take a flag saying whether station coordinates are lat-long, but distances are always computed as lat-long. Projected station files therefore get wrong class bounds and mean distances. The flag should be honoured so projected coordinates give correct variograms.

Both places in GeoStatistics that turn the station array into pair distances call CalculateDistances with a hard-coded True. The IsLatLong value the caller passes is read but never reaches the distance step. As a result, projected x/y stations are measured as if they were degrees on a sphere. That inflates every distance, and with it the minimum and maximum distances, the class bounds and the class mean distances. The first call feeds CalcMinMaxDist, and when maxdist is 0 its largest distance becomes the last class bound. The second call is probably the path behind the in-memory variogram. The fix is to pass IsLatLong through in both places. Fixing only one would leave the written file and the returned array disagreeing.

The existing test on the written file should become a theory that runs both flag values. Four stations sit at x of 0, 1, 3 and 7 on y of 0. With True, every distance is scaled by U, the equator-degree length. With False, the unit is 1.0, so the pair distances are the plain coordinate differences. The test should check the min and max distance lines, and also the class mean distances of 2 and 17/3 units, both in the file and in the array from CalcExperimentalVariogramIntoArray. The semivariances and pair counts do not depend on the unit.